The presentation scheduler only works when hosted directly in the main window, because it insists on being given that window. It should be usable from any place in the UI, with its entry dialogs still owned by whatever window contains it. Its layout is also fragile. Each day's date label and its all-day entries sit in two separate header strips that can drift out of line with the day columns. The column width also depends on the time-of-day strip having been measured already. Each day's header should stay aligned above its column, with the date shown first and the all-day entries under it.

Today `PresentationScheduler` takes a `Window1` and keeps it only to set `dlg.Owner` when it opens `SchedulePresentationDlg`, both for a new entry and for an edit. That is the only reason the scheduler is tied to the main window type. I can accept any `DependencyObject` and resolve the owning window when a dialog opens, using `Window.GetWindow(_owner)`. The caller can then pass the main window or any element inside it. Resolving late, rather than in the constructor, matters because an element may not be attached to a window yet when the scheduler is built. If `GetWindow` still returns null, the dialog just opens without an owner, which is acceptable.

The header is currently built in two places. When `spScheduleDateLabels` exists, each day adds a `TextBlock` of width `dayWidth` to it. A separate `allDayPanel` collects the all-day entries and goes into `dayScheduleHeaderStackPanel`. Neither panel knows where the day columns in `spDaysInSchedule` begin, so alignment depends on the host's XAML lining the three up. I will build one `StackPanel` per day, with width `dayWidth`, holding the centred date text followed by the all-day entries. That panel goes into `spScheduleDateLabels`, so the date and its all-day entries can't separate. The code stops clearing and filling `dayScheduleHeaderStackPanel`. Whether that member and its XAML can be removed from `PresentationsSchedulerUIElements` and its hosts still needs a look. One consequence is that a host without `spScheduleDateLabels` no longer shows all-day entries anywhere. Hosts that want them must supply that panel.

The width calculation subtracts `timeOfDayCanvas.ActualWidth` from the available width before dividing by `NumDaysDisplayed`. `ActualWidth` is only valid after a layout pass, so the first render can compute columns that are too wide. The strip's width also drifts with its content. I considered waiting for layout or hooking `SizeChanged`. A fixed width is simpler and deterministic, so I will add a `TimeOfDayWidth` constant, set the canvas to it, and left-align it so it doesn't stretch. In the same drawing routine I will give `spDaysInSchedule`, and `spScheduleDateLabels` when present, a left margin of that width. The day columns and the headers then start at the same x offset whatever the host does. The existing floor of 60 per day in `Math.Max(width / NumDaysDisplayed - 1, 60)` stays.

There are edge cases. Hour labels wider than the fixed width will be clipped or overflow, so the constant has to suit the `_hoursLabels` text. The margins are set in the time-of-day routine, which probably returns early when `timeOfDayCanvas` is missing. In that case the columns would keep their XAML margin, and that path is worth checking. The first `pnlSchedulePresentations.ActualWidth` may still be zero before layout. The 60 minimum covers that, as it does now.

Every construction site has to be updated to pass an owner. Other hosts elsewhere in the app can then create a scheduler too, not only `Window1`.

A test should check three things. First, the computed day width does not depend on the time-of-day canvas having been measured. Second, each child of `spScheduleDateLabels` has width `dayWidth`, with the date text first and only the all-day entries after it. Third, the dialog owner resolves to the containing window when an inner element is passed as the owner.